The license feature set definitions do not build. The file that builds feature set 10 uses the enum container as if it were a namespace, declares a class defined elsewhere as non-partial, and refers to operator and control-number properties that FeatureSet lacks. It should compile and fill the certificate lists.

FeatureSetEnums is a type holding the nested enums, not a namespace, so a plain using directive for it fails. Bare names like Mode.Disabled only resolve through a static import. FeatureSetList is also declared in other files, one per feature set builder. Each declaration must be partial, or the compiler reports a duplicate type. BuildFeatureSet10 takes set.OperatorIds and set.ControlNumbers, but FeatureSet exposes SupportedCertificatesIds and SupportedCertificateNames instead. The ids 10 and 241 and the strings "INTERN" and "MAP17" belong in those two lists.

I could add alias properties to FeatureSet, but that leaves two names for the same data. Instead I read the existing lists and append to them. FeatureSet creates both lists in their field initialisers, so they are not null and AddRange changes the set's own lists. The sibling builder files need the same treatment. A test should build feature set 10 and check that both lists end with exactly these values, in order.